The accordion food-order cart page doesn't show the outlet menu's shared cart with current totals. It should display the same cart the member built on the accordion menu, with prices brought up to date, so the amounts shown match what will actually be ordered.

Right now CartItemList in the accordion flow has no way to pick up the cart. Its imports pull in Syncfusion Core, DataGrid and DataSource extensions, but nothing from the food-order view models. So the page has no link to FoodOrderBaseModelAccordion.MainViewModel, the shared view model the accordion menu works on. The sibling delivery-address pages are being pointed at their own MainViewModel as BindingContext, and this page should follow that pattern and bind to the accordion's shared instance rather than create a fresh one, which would show an empty cart.

I'll add a LoadCartData method that sets BindingContext to FoodOrderBaseModelAccordion.MainViewModel and then calls UpdatePrice, so the totals are recalculated before they're shown. It does no awaited work, so it returns Task.CompletedTask. That keeps the signature open for async callers later. The Syncfusion usings appear unneeded here now; I still need to check that nothing else in this partial class depends on them. I also need to confirm where LoadCartData is called, probably on appearing. A test should check that after loading, the page's BindingContext is the shared accordion view model and the totals reflect the items currently in the cart.